The PCTEL band and bandwidth conversion helpers (ConvertToBandClass, GetScannedBand, GetScannedBandwidth, GetGsmBand) can only be called as plain static methods today. Code that works on decoded scan results wants to call them directly on a band code or channel style value, the same way it already checks a protocol with IsLte(). I want that call style to compile, with exactly the same mapping results. The goal is shorter, more readable conversion code wherever scan results are turned into bands.

Right now the four internal static helpers take the band code, or the byte channel style, as an ordinary first parameter. The composer code that handles scan results wants to call these conversions on the value itself, for example calling GetScannedBandwidth on the style value, next to the IsLte() check on the protocol code. Extension-call syntax only resolves if the first parameter is marked with `this`. So the fix is to mark the receiver parameter on all four helpers. The scanner utility helper IsAnyScanDataFullValid, which checks a WCDMA pilot scan item, gets the same treatment.

I could instead rewrite the call sites as plain static calls. I don't want that: the value-first form reads better in those long null-checked chains, and it matches how the rest of the PCTEL helpers are used. Any existing static calls still compile after the change, so nothing else breaks.

There are a few things to check and adjust. The enclosing class has to be a top-level, non-generic static class for extension methods to be allowed; that still needs a look. Extension lookup applies only identity, reference or boxing conversions to the receiver. The ASN.1 style and protocol values are probably not already byte and PctelProtocolCodes, so those call sites need explicit casts. Putting an extension on byte also makes GetScannedBandwidth show up on every byte in code that imports this namespace. That is acceptable because the methods are internal.

The mapping tables do not change, so tests should keep pinning down the documented mappings:
- style 4 gives 10 MHz;
- a non-LTE code passed to GetScannedBand falls through to -1;
- GsmBand850Extension folds to Band850;
- BandClass10 maps to BandClass15.